The test names and the header comment of the job tests carry numeric job prefixes, J01 through J16, plus a note tying them to "J1..J16 of the program". The program itself has no such numbering, so a reader has to guess what the codes mean, and a failing test's name leads nowhere. The same prefixes appear on the process-level tests. The tests should be named only for the behaviour they check, and the header should describe one test per job without the numbering. What the tests do must stay exactly the same.

Right now every test in JobTests starts with a job code: J01_MainShowsLoginThenMainWindowWithTabsIconAndLines, J02_LoginRightWrongAndNoService, and so on up to J16_ReconnectReopensTheDevice. Some codes appear twice: J01 also covers the autorun switch, and J04 covers both incoming calls and the GetTel branches. The header comment explains the codes as "J1..J16 of the program". ProcessTests uses the same scheme: J01_CancelAtTheLoginEndsTheProgram, J01_ASecondStartLeavesTheFirstRunning and J15_UpdateInstallsANewerVersionAndRestarts.

The problem is that the codes point to a list the program does not carry. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing a reader can use. It also ties the names to a fixed numbering. Whenever a job is added, split or merged, the names and the comment would fall out of step. The header even writes "J1..J16" while the methods use two digits, which shows how easily the scheme drifts.

I am stripping the prefixes and leaving the rest of each name exactly as it is. I am not renumbering or regrouping, and I am not adding categories or attributes in their place. Those would just move the same outside numbering somewhere else. The header keeps its meaning of one test per job, then the rules the jobs rest on, with the parenthetical dropped. Test bodies stay untouched, so Ui.Watch, Ui.Start, the LoginAs setup and the firewall-ports file handling all behave as before.

The one real risk is a name clash once the prefixes are gone. I checked the pairs that shared a code. MainShowsLoginThenMainWindowWithTabsIconAndLines and AutorunSwitchStartsMinimizedToTheTray stay distinct, and so do IncomingCallsShowLocationClientAndAreLogged and NumbersTakeTheirBranchOfGetTel. In ProcessTests, the update test and the in-process UpdateSaysTheVersionIsCurrentWhenNoneIsNewer also differ, and they live in different classes anyway. A second effect is order. Any runner that sorts by name will no longer list the tests by job number. These tests each start from their own Ui.Watch and Ui.Start setup, so they probably do not depend on order, but that is worth a look if anything starts failing only in a full run.

The ProcessTests renames go with this, so the scheme disappears everywhere at once instead of surviving in one class. Beyond the two test files, anything that picks tests by name still needs a look. That includes build scripts, CI filters matching a J-number, and notes or comments elsewhere that say "J07" or similar. Harness.cs is named in the header as the home of StandIns, and it may carry job codes in its own comments. If so, those should go too, so nothing points to a numbering that no longer exists.

No new test is needed, because no behaviour changes. The check is that the suite still finds the same number of tests as before, and that each renamed test passes or fails exactly as its prefixed version did. It is also worth confirming that nothing the runner reports still starts with a J-number pattern, which shows the scheme has been removed completely.